Two failures in the unit connection and send path. When a connection is opened for the first time, the API version and unit information are read before the new connection is in place, so they come up empty or stale. After a receipt is sent, a lost link reads back as an empty unit Id. That gets reported as a receipt sent to a different unit, when it should be treated as a connection failure.

In the open routine, the code calls UpdateApiInformation right after comm.Open, whenever _apiVersion is empty. That call happens before the result is checked and before comm is stored in _communication. Per the new comment, UpdateApiInformation reads from _communication, so on a first open it sees null or an old connection. It even runs when the open has failed. I'll move the call below the assignment of _communication. That way it runs only after a successful open and reads the connection it should.

In the send path, UpdateUnitProperties(_communication) refreshes Id after sending, and any mismatch with unitId gets logged as a swapped unit. When the link drops, though, Id comes back empty and still fails that comparison. I'll skip the mismatch branch when Id is empty, because HandleReturnCode is meant to report the lost link. I still need to confirm it actually does that for this case. Tests should cover two things. First, a first-time open fills in the API version from the new connection. Second, a read that returns an empty Id produces a link error, not a unit-mismatch error.